Tile maps don't cast correct shadows today. Every tile near a light is treated as an occluder, floor tiles included, and the tile shadow hulls end up in the wrong place. Walls should block light the way other hulls do, and floors shouldn't. Until then, lighting in tiled levels looks broken.

In the tile shadow pass, every tile within the light's range gets a hull. It is built from tile.X and tile.Y plus or minus half of TileSize. Those look like grid indices rather than world coordinates, so the quad lands near the origin, sized like one tile, instead of where the tile is drawn. The range check already uses tile.CalculatedPosition, so only the hull geometry is out of step. I'll scale the indices by TileSize.X and TileSize.Y so the hull covers the drawn tile. I'm keeping the existing half-size offsets, which assumes tile centres sit on index times size; that alignment with CalculatedPosition still needs a check. The loop also has no notion of which tiles should occlude, so I'll gate it on tile.CastShadow. Filtering per tile is cleaner than building separate shadow maps.

The engine lighting test needs to pin both behaviours down. Its scene has a wall tile and a floor tile near the left light. The new assertion checks that the point at (-0.4, 0.2), in the wall tile's shadow, stays dark (R below 20). It also checks that (-0.4, -0.2), on the floor side, stays lit (R above 40). The existing pillar and global-hull checks should keep passing unchanged.